Dragging speed buttons in the speed menu bar only works for items that are already in the SpeedButtonItems collection when that collection is assigned. Any MenuItem added to the collection later, at runtime or through customization, does not respond to the press-and-release drag gesture, because it never gets the mouse handlers. The bar should treat every speed button the same, whenever it was added, and an item should never end up handling the same mouse press twice. Without this, newly added buttons behave differently from original ones and are confusing to rearrange.

Right now the drag handlers for PreviewMouseLeftButtonDownEvent and PreviewMouseLeftButtonUpEvent are added with handledEventsToo set to true, so they still fire after MenuItem has marked the mouse event handled. That happens inside a loop over SpeedButtonItems, which runs only over the items present at the moment the collection is assigned. The comment there admits this limit. Items added afterwards never get SpeedMenuItem_MouseLeftButtonDown or SpeedMenuItem_MouseLeftButtonUp. The property-changed callback already watches the collection's CollectionChanged for CustomMenuItemsCollectionChanged, so there is a hook for later additions. Nothing wires up drag handling there, though.

I'll move the wiring into one instance method that first removes both handlers and then adds them. RemoveHandler matches on the delegate, so calling it with a fresh delegate to the same instance method should remove any earlier registration. That lets me call the method from several places without stacking handlers, which matters because the callback and the initial loop can both reach the same item. I'll add a collection-changed handler that runs this method on every MenuItem in e.NewItems. In the static callback I'll unsubscribe and then subscribe it, following the same pattern used for CustomMenuItemsCollectionChanged, and go over the current items with OfType<MenuItem>() so non-MenuItem entries are skipped. I'm not adding cleanup for removed items. A removed MenuItem keeping its handlers is probably harmless, though it would still be worth checking.

Edge cases to cover: reassigning the same collection, an item that is added, removed and then added back, and a Reset notification, which carries no NewItems and so attaches nothing. A test should add a MenuItem after assignment, raise the preview mouse down and up events, and check that the drag logic runs exactly once. It should also reassign the collection and confirm an existing item's handler still runs only once per press.